The solution-list forms carry small bits of noise. Each call to QuerySolution wraps null in an explicit (WhereList) cast. SetControlEnabled copies IsOnlyOneSelect into a single-use local before assigning it. Another form stores a FormMemoryImpl in a variable that is never read. This clutter should go so the code reads plainly, with no change to what the forms query, show or enable.

Today the form loads the full plan list by calling QuerySolution((WhereList)null), in two places: on setup and after the dialog closes. It then binds the result with the customer-name caption and calls SetControlEnabled. That method puts Bind.IsOnlyOneSelect into a local named en, only to hand it straight to PublishTs.Enabled. A sibling form makes the same cast when it binds. A third form creates a FormMemoryImpl and assigns it to formX, which nothing reads. The object is kept only for the side effect of its constructor.

My plan is to pass a bare null, assign IsOnlyOneSelect directly, and keep the FormMemoryImpl construction as a plain statement. I keep the construction rather than deleting it, because it probably hooks the form for saving its layout. Dropping the cast is only valid if the null still resolves to the same QuerySolution overload. If a second overload takes a reference type that WhereList does not convert to, the bare call becomes ambiguous or binds to a different method. Before editing I need to check the overload set on SolutionMng, and I must change every call site together. The existing comments about publishing and reloading still describe the behaviour, so they stay. There is little to test. The build must succeed, and a quick check should confirm that the grid still lists every plan and that Publish is enabled only with exactly one row selected.